This invoice form no longer compiles against the updated model/service layer, which other screens are already being adapted to. Two calls fail. The first is the tab manager constructor used for expedientes. The second is the customer account update in ServicioFacturacion. The wanted outcome is for the form to build again and keep its current behaviour: expediente tabs still load their custom fields, and a changed customer account is still recorded.

When the form is built for an expediente, it creates a GestorPestañas. It passes a TipoTbl taken from ServicioPerso.TipoTablaPerso.TipoExpedientes, cast to int, and a ClaveTbl set to the expediente id from getIdExpediente(inumexp, iyear). The service layer now probably identifies custom-field tables by entity and code rather than by table type and key. The natural source for the expediente entity is ServicioPerso.DicModuloEntidadGrupo keyed by ModulosControl.Expedientes, using the first entry of Item1. I'll pass that as entidad and keep the same id as codigo. I prefer the dictionary lookup to hard-coding an entity value, because it keeps the module-to-entity mapping in one place. The client branch keeps its positional arguments, though I still need to check that it compiles against the constructor.

The second call is actualizarCuentaCliente, which today receives panel.ModificarDiario, null and false after the original account. The new signature probably takes only instancia, numEmpresa, the new cuencli and the original one. I'll drop the trailing arguments. I also need to check how journal modification is handled now that the ModificarDiario flag is no longer passed. A test should open an expediente invoice and confirm its custom-field tabs appear. It should also change a concept's account and confirm the account update is persisted.